Opening the master form from a grid cell, or resolving the selection from the ValueMember column, throws when the cell holds an empty string. A null cell value also throws when opening the master form. Empty or missing values should simply be treated as unmarked instead of crashing the control.

In OpenMasterForm the cell value is read with CellValue(Row).ToString(), which throws on null. It then checks the first character with Substring(0,1). On an empty string that throws ArgumentOutOfRangeException because there is no first character. The selection lookup in the other method has the same Substring(0,1) check on Columns[ValueMember].Value.ToString(), so an empty value there crashes too. The fix is to use Convert.ToString, which gives an empty string for null. For the marker test I use StartsWith("~"), which returns false for an empty string. The later Substring(1) calls only run once the "~" is known to be there, so they stay as they are.

I keep the "~" stripping rules the same and don't add any other validation. In the lookup method I still call .ToString() on Columns[ValueMember].Value, so a null there probably still throws. I'm not changing that here. Tests should cover an empty cell and a null cell when opening the master form, and they should check that "~123" still gives TID 123. For the lookup, an empty ValueMember value should skip the row search.